Psychic powers and apothecary abilities in the librarian actions panel pass the whole skill object to the action manager. The action views that need the skill expect its id as their last argument, so availability checks and selection for these skills go wrong. They should pass the id so the right skill is checked and used.

Right now IsAvailable and PerformAction look up the view type from SkillData.ViewClass. They then call ActionManager.Instance.IsAvaliable and SafeSelectAction with the SkillData instance itself as the argument. The views that carry out these skills read the skill from their last argument as an id, not as a SkillData object. So the argument they get is probably the wrong type, and the check or the selection fails or mismatches. The simplest fix is to pass ability.Id in both places. That keeps the manager's generic argument passing as it is, and it avoids making every view accept SkillData.

The null-view guard stays unchanged, so an ability with no resolvable view is still reported unavailable and is ignored on perform. I also update the class summary to say that the id is the argument. A test should check that a skill with a valid ViewClass reports available when its view accepts that id, and that selecting it hands the id to the view.